After a restart, retained settings stop taking effect. IO settings such as the bias terminator and Users settings such as login attempts are not applied. Only the zone test schedules are re-armed. Every retained setting should be back in force after a restart, just as when it was first published. A bad retained payload must not stop the hardware loop.

At start-up the broker republishes the retained topics stored in app.db before HardwareFunctionFdc hooks HandleMqttMessage onto InterceptingPublishAsync. So the handler never sees them. The only thing that papers over this is the explicit call to _testLogic.CheckSchedule(), which re-arms the test schedules and nothing else. Retained IO/+ settings are lost, and SecurityService has the same gap for Users/+. Writing a special reload per setting would spread the problem around. The handler already knows how to apply every topic, so I would rather hand it the stored topics matching the patterns it cares about, through one helper in MqttHandler. Both services can then share it.

The helper should behave like a live publish. If a handler throws, for example on a schedule without days, the error should be logged and the caller carries on. Otherwise the FunctionFDC start-up would never reach its loop. I also fix the DI2 log line, which wrongly says DI1.

The restart test should check several things: the schedule is re-armed, "[FunctionFDC] started." is logged even with a broken Zones/2 schedule, the bias bit is set again, and the login lockout of 429 holds.